There is no test showing what a training dummy does when a hit with damage lands on it. The dummy should freeze and be pushed along the hit direction. Without a test, a regression in hit handling could go unnoticed.

The existing dummy tests cover settling and unfreezing, for example checking that after UnFreeze and 300 frames it is back near Rest. Nothing drives a real hit through myHittableScript. I want a test that starts from SettledDummy, sets myHitDir to Vector3.right, and calls Hit with a hitter transform and a damage of 1. It then asserts that freeze is true and that externalVelocityTarget.x is positive. I don't pin an exact velocity, so the test doesn't break on tuning. Hit probably spawns a damage marker, which needs a PrefabManager with at least one entry in damageMarkerPrefabs. I'll create one with a plain GameObject marker rather than load real prefabs, but I still need to confirm what Hit reads.

Separately, I'm giving the Probe helper a public constant, Max. It is probably needed by a test elsewhere in this class that checks constant fields are handled. I still need to check that this doesn't change existing assertions over Probe's members.